The abstract table implementation classes in the Impl namespace, such as TABLE_INTEGER_8_INTEGER_32 and its siblings for BOOLEAN, REAL_64 and NATURAL_32 keys, derive from the BAG type in the access namespace rather than from the matching bag implementation class in Impl. Their bag_put and object-typed __bag_put members are marked override, and their constructors never hand the runtime generic type to a base. They should sit on the Impl bag classes, receive the generic type through the base as well as keeping it themselves, and still route every insertion through the same static body, so the library hierarchy builds and behaves consistently.

Right now TABLE_INTEGER_8_INTEGER_32 names IxbeNix.Library.Base.structures.access.BAG_INTEGER_8 as its base, alongside the TABLE_INTEGER_8_INTEGER_32 interface from the same access namespace. The typed bag_put and both __bag_put1719 and __bag_put1720 are declared with override, the object-typed ones unboxing INTEGER_8 through cz and forwarding to the typed bag_put. The comments say the typed bag_put funnels into hrq, whose regions are all empty, so a plain insert on this base adds nothing unless a subclass overrides bag_put. The constructor stores a_type in hrp and calls no base constructor explicitly.

The access-namespace BAG type is probably the interface, which would explain why the override modifiers have nothing to bind to. I want the class to extend the concrete Impl.BAG_INTEGER_8 instead. That base probably takes the runtime generic type, so the constructor has to chain with base(a_type); I still set hrp myself because ____type and the rest of this class read hrp. I declare bag_put and the two __bag_put slots as virtual rather than override, since I am introducing those slots here. Whether Impl.BAG_INTEGER_8 already declares members with the same signatures still needs a look, because a virtual here would then hide them with a warning.

The other route the code suggests, dropping the bag base entirely and only implementing interfaces, would lose whatever state and constructor logic the Impl bag carries, so I keep the class inheritance. I also add a public static bag_put taking Current and v that forwards to hrq, matching the static-body style used elsewhere, probably so callers expecting that static entry point resolve. Its two-parameter signature keeps it distinct from the instance bag_put. The same edits go into the BOOLEAN_REFERENCE, BOOLEAN_INTEGER_32, REAL_64_INTEGER_32 and NATURAL_32_INTEGER_32 table classes, though BOOLEAN_INTEGER_32 and REAL_64_INTEGER_32 get no static bag_put.

A test should build a concrete subclass with a known RT_GENERIC_TYPE and check that the stored type field comes back through ____type. It should confirm that a subclass override of bag_put is reached from the interface call and from both __bag_put slots, and that the new static entry point, like the unoverridden instance path, leaves the table unchanged.